The run tests don't check skid trails or the night spot light. A drift (standoff while turning) should leave rear skid trails. Once the car crashes and the game is over, no new trails should appear, even with the keys still held. When night comes 40 seconds into the run, the spot light should come on with it. Without tests, a regression in any of these can slip through.

The run test already turns left, checks the "Ultimate Skid!" marker, crashes into a Dangerous car and moves on. Later it waits 36 s for night and then checks the fences. Nothing asserts the trails a drift should leave, or that they stop at game over. I want a small static helper next to Infos() that counts live GameObjects named "SkidTrail(Clone)". Counting instantiated clones by name probably fits better than looking for a component, since I'm not sure the trail prefab carries anything distinctive. I still need to confirm the prefab name.

Before the Dangerous hit, I'll press TurnLeft, wait 0.2, press Space and wait 1. Then I'll take the count and assert it is above zero. I deliberately leave both keys held through the hit. That way, if the game-over path kept drifting alive, trails would keep spawning and a count taken 0.1 s later would differ. So the assertion is equality with the saved count, not just "non-zero".

For night, after the 36 s wait I'll check that "show spot" does not report "off=Light", which would mean the spot's Light component is still disabled. That pins the light switching on together with night. The game code behind both behaviours may also need fixing. That still needs a look.